In the save dialog form, the "save in" field is declared as a TextBox, but its member is named saveInComboBox. Anyone reading or maintaining the form is misled into thinking it is a combo box, with a dropdown and item list. The name should match what the control actually is, everywhere the form refers to it, including the designer-set Name property. The dialog's layout, position, size and tab order must not change. This fits a broader effort to tidy misleading names in the library.

The form declares a private field of type System.Windows.Forms.TextBox called saveInComboBox. InitializeComponent constructs it as a TextBox and sets its location to (84, 4), its size to (196, 20), TabIndex 1, empty text, and the Name string "saveInComboBox". It then adds it to panel1's controls next to label1, which reads "save in:". Nothing about its type fits the ComboBox suffix. The name is probably left over from an earlier design, so I treat it only as misleading.

I'll rename the field to saveInTextBox in every place the form uses it: the declaration, the construction, the designer comment header, the property block and the panel1.Controls.Add call. I also want the Name property string to become "saveInTextBox", so the runtime name agrees with the field. That matters if anything looks the control up by name. I'll leave Location, Size, TabIndex and Text exactly as they are so the dialog looks and tabs the same. Turning the field into a real ComboBox would be a behaviour change, not a cleanup, so I won't do that.

Other references to saveInComboBox elsewhere in this class, outside InitializeComponent, still need checking. The same goes for any lookups by the string name, such as Controls indexed by key. If a resx entry exists for the form, it may hold the old name too. This work goes alongside other naming fixes, like the border variables and a stale summary comment, and none of them should alter behaviour. The main check is that the project compiles with no leftover references to the old name. A simple UI test could also confirm that panel1 still contains a TextBox named "saveInTextBox" with TabIndex 1.